Background-thread work scheduled with an owner currently returns to the main thread through the shared TORVORO timers, not through the owner itself. Its per-frame updates and its finish therefore are not tied to the owner's lifetime the way a coroutine of that owner would be. The callbacks should run as a coroutine of the owner, a step per frame, and keep going across scene loads whenever the owner survives them. Work without an owner should behave as it does today.

Today both the threaded entry point and the delayed one hand their TORVOROThread straight to addToTimers. The timer system then calls updateTimer each tick until it returns true. The only link to the owner is the check inside updateTimer that drops delegates of an owner that is gone or inactive. Because the timers live apart from the owner, what happens to a pending job across a scene change depends on the timer system, not on whether the owner survives. I would like an owned job to live exactly as long as its owner, like any coroutine the owner starts.

So I give TORVOROThread a start method that every entry point calls instead of addToTimers. If hasOwner holds and isOwnerAlive() is true, it calls owner.StartCoroutine on an iterator. The iterator yields null and then calls updateTimer, once a frame, until updateTimer returns true. Otherwise, with no owner or a dead one, it falls back to addToTimers so behaviour there stays the same. The iterator must yield before its first updateTimer call. That keeps the first step a frame later, which is probably close to what the timers did, and it lets the background thread start first. I reuse updateTimer rather than duplicate the finish and update logic, so the owner-alive check and the delay handling stay in one place. I still need to check whether updateTimer measures the delay in milliseconds independently of how often it is called. A test should cover three things: an owned job's finish runs after a DontDestroyOnLoad owner survives a scene load, an owner destroyed mid-job never gets its finish, and an ownerless job still completes through the timers.